The test helper that answers the program's message boxes always closes them, so any Yes/No confirmation counts as a refusal and the job stops there. Flows that ask before acting, such as transferring processes to another base, therefore cannot be tested end to end. The helper should accept every box instead.

Today `Mensagens` polls `Application.OpenForms` on a timer. For each form whose type name is "MessageBoxForm" it records the caption in `Legendas` and calls `Close()`. Closing a modal dialog that way probably makes `ShowDialog` return Cancel, so the caller reads a confirmation as No. I want to test the transfer screen, `FormTransferirProcessos`, through `btnTransferir` and check that the processes, the Oráculo material and the source base all move. For that, the confirmation has to come back as Yes. Setting `caixa.DialogResult = DialogResult.Yes` ends the modal loop with that result, which `Close()` cannot do.

Boxes that only inform still close. One thing needs a look: any `Alert` caller that checks for OK rather than Yes would now see a different value. I am also leaving the `Legendas` recording alone. The new test should pin down the whole transfer: `ProcessoChamado.Base` becomes the destination, `AnaliseRequisitos` shows "Base: destino", and the source base no longer exists.